When a forced GUI push is due while items are still pending or processing, the folder view's status update is sent at High priority. It can then lag behind other work and leave the display stale. A due push should reach the GUI promptly, close to immediate treatment, without pretending that all work is finished.

The status update currently picks among three priorities. It uses Immediate once nothing is pending or processing, High when items are still in flight and GUIUpdateDue is set, and Normal otherwise. The middle case is meant as a forced push, but High probably still lets it queue behind other work, so a due refresh is not forced in practice. I want a level that is processed like Immediate for timeliness but still marks the data as in progress. That level is ImmediateNormal. Immediate is not right here, because it signals that the work is done.

ImmediateNormal has to exist in ItemListData.ProcessingPriority, and the dispatcher that consumes these priorities has to handle it. I still need to check whether any code compares against High or orders priorities numerically. The comment beside the call should name the new level. A test should confirm three things: a due push with items pending is dispatched ahead of Normal work, the finished case still uses Immediate, and a non-due update still uses Normal.